The general-information section of the PVscout printout shows the fuse after the meter (Absicherung) and the fuse before the meter (Vorsicherung) from the grid connection point data of the AC plan. The fuse levels and fuse types that describe the installation belong to the main line, before and after the meter, so the printout should show those values. Blanking, the extra row for KEINESICHERUNG and the 250 A override should work as they do today, just based on the main line. Otherwise the printout can show fuse data that does not match the planned main line.

Today this print routine reads everything about fusing from m_Projekt.Ts.Nvp. Absicherung supplies the after-meter text, which is cleared when Ts.IstAktiv is false. Absicherungstyp decides whether the extra row appears when Wechselrichterleistung(-1) is positive and the type is KEINESICHERUNG. Vorsicherung and Vorsicherungstyp build the before-meter text, which is cleared when the level is <= 0 or the type is KEINESICHERUNG. Both levels then feed the 250 check, and that check replaces the earlier fuse texts.

The data the user maintains for the connection is the main line's fuse stage and fuse type, before and after the meter. I map Absicherung to Hauptleitung.SicherungStufeNachZaehler and Absicherungstyp to SicherungArtNachZaehler. Vorsicherung becomes SicherungStufeVorZaehler and Vorsicherungstyp becomes SicherungArtVorZaehler. The Ts object is the AC connection plan, which now answers IstAktiv (wired inverters) and Wechselrichterleistung for a sub-distribution ID, with -1 meaning the main distribution. Those calls keep working against it.

I could keep reading Nvp and copy the main-line values into it somewhere upstream. That leaves two places holding the same fuse data that can drift apart, so reading Hauptleitung directly in the printout is simpler. The null guard that protected the before-meter blanking changes from Nvp to Hauptleitung, so it checks the object that is now dereferenced.

I keep the conditions exactly as they are. The before-meter fuse is blanked at <= 0 or KEINESICHERUNG. In the 250 check the before-meter value uses > 250 and the after-meter value uses >= 250, combined with a non-short-circuit Or. Above those limits the override still replaces texts that were blanked earlier. Some things still need a look. The two text assignments dereference Ts and Hauptleitung before any Nothing check, so I need to confirm that Hauptleitung is always set on the plan. I also need to check whether other print ranges or exports still read Nvp fuse fields and should move over the same way.

A test should build a plan with known main-line stages and types. It should check these cases:
- the after-meter text is empty when the plan is not active;
- the KEINESICHERUNG row prints only with positive main-distribution inverter power and after-meter type KEINESICHERUNG;
- the before-meter text is blank for a stage of 0 or type KEINESICHERUNG;
- the boundaries for the override sit exactly at 250 (the before-meter stage at 250 does not trigger, the after-meter stage at 250 does);
- the printed numbers come from the main line even when the grid connection point holds different values.